The scripted "drag" command drops onto the wrong tile. While a tile is being dragged it is out of the grid, so the cell numbers shift. The drop should reach whichever tile sits in the target cell at that moment, so scripted drags behave like real ones.

Right now the "drag" case resolves both numbers to tiles up front through Cell, which just takes the child at that index under the area's transform. Drag then calls OnDrag on the dragged tile and, if pointerDrag is still set, sends OnDrop to the pre-resolved target. But the dragged tile leaves the grid while it is dragged, so the children shift. The tile captured before the drag is then not the one a real pointer would hit at drop time.

The fix is to pass the raw target number into Drag and call Cell(target) only after OnDrag has run. The lookup then sees the grid as it is while the tile is lifted. Cell can still return null for a missing cell, so the null-conditional OnDrop stays. When pointerDrag is null, nothing further is sent, as before. I'll update the summary comment to describe the drop-time lookup. Tests should check a drag whose target index is past the source, where the shift matters, and check that the right tile receives the drop. Existing scripted layouts that relied on the old indexing probably need a look too.